The UI builder code that assembles panels and prefabs in code wires many manager fields to label components, and every one of those spots repeats the same two steps: create a named label child, then fetch its UILabel component. This repetition is spread across the main UI, formation, bag, card-detail, login, reward and other builders. It is noisy, hides what each line is doing, and makes it easy to slip up when adding new labels. I'd like a single, shorter way to get a labelled child as its UILabel. The hierarchy, object names and initial texts must stay exactly as they are now.

Across the builders, the Label helper takes a parent, a child name and sometimes an initial string such as "0", "0.00%", "开始" or "抽奖", and returns the new GameObject. Most fields that receive a label are typed UILabel, for example TopBarManager.n_LableATK, CellManager.n_LableName, the CardDetail panels' name and description labels, UseBag's Lab_ fields and UIInput.label. Each of those calls therefore ends in .GetComponent<UILabel>(). A few callers want the GameObject itself. ServiceItemManager.n_Lable and info.LostGold take the return value straight, and some calls such as Label(more, "Label") or Label(bag, "Lab_RongLiang", "容量:") ignore it entirely.

The real problem is the mismatch between what Label returns and what most callers need. I could change Label to return the UILabel, but that breaks the callers that store a GameObject. They would then need .gameObject appended, which just moves the boilerplate to the other side. A generic overload keyed on the component type would also work, but it is heavier than the situation calls for, since UILabel is the only component anyone pulls off a label. So I plan a small sibling helper next to Label. It takes the same arguments, including the optional text, delegates to Label and returns the UILabel. Label stays untouched for the GameObject-typed callers, and every site that currently chains GetComponent<UILabel>() switches to the new helper.

The helper has to be reachable from every builder file, not just this one. The same chaining appears in the battle and reward builders, the login and update builders and the login-reward/AD builders. It probably belongs wherever Child, Label and Panel are already defined for the GameHost builders, and I still need to confirm where that is before adding it. Every call site across those files needs converting in the same pass, including the three-argument forms, so the pattern does not survive in half the code.

I need the change to be behaviour-neutral. Before relying on the wrapper I'll check that Label actually attaches a UILabel. If Label only ever added it conditionally, today's GetComponent call would yield null in some cases, and the wrapper must give exactly that same result rather than quietly adding a second component. The optional text argument must pass through unchanged, so that "0" on the Duobao shatter count and "0.00%" on the update progress still show their initial values. The child's name has to stay the same as well, because other code may find these objects by name. Assignment order within each method stays as it is, so any code that depends on sibling order is unaffected.

Field types are a useful check here. If any field receiving the new helper's result were typed GameObject, the compiler would reject it. A clean build therefore confirms I have only converted sites that really wanted the component. The GameObject-typed sites should keep calling Label.

For tests, I'd build a few representative prefabs, such as the bag cell, the card-detail info panel and the update panel. Each test should assert that every formerly chained field is non-null, is a UILabel, and sits on a child with the expected name under the expected parent. Where a third argument was given, the test should check that the label's text equals it. One assertion should also check that a converted child carries exactly one UILabel, so a regression that doubles components is caught.